Several mobile booking and out-for-delivery (DRS) endpoints misbehave. Cash quotation and booking edits crash on an empty destination or a missing booking. A chargeable weight like "2.5" stores 5 grams instead of 500. Role 8 users see the branch's bookings rather than their own. DRS numbers are tied to the 2526 year code, ignore a passed prefix, and come back with a stray trailing dot, as do detail IDs. Editing a DRS master blanks its number and drops remarks, and the duplicate-CNote check is case-sensitive. These should work correctly across financial years.

The booking-edit path filters the cash quotation with `int.Parse(destination)` inside the `Where` lambda. When the app sends an empty destination, that parse throws for every CITY row and the request fails. I guard it with `destination.Length > 0` before the parse. An empty destination then matches no CITY rows, `dt` is empty, and the existing cash-mode check takes over. The other booking services filter the same way, so they get the same guard.

Before the save, the code reads `dtBooking[0]` from `getBookingByCNoteNo(fullCNoteNO)` without checking the count. If the CNote can't be found, this is an index exception and not a usable reply. I return the usual `{"Status":"0","Error":...}` shape with "Booking not saved." so the client gets a real answer.

The chargeable weight is split on '.', and the part after the dot is parsed straight into the grams argument. For "2.5" that gives 5 grams when 500 is meant. I right-pad the fraction to three digits and cut it to three. "2.5" then becomes 500 and "2.25" becomes 250. Anything longer than three digits is cut, not rounded. Every `InsertUpdateBooking` call that splits `chWt` this way needs the same fix, or the weights won't agree between the normal and fast booking flows. A test should cover one-, two-, three- and four-digit fractions.

In `selBookingMaster`, only role "7" keeps its own `userId`; every other role has it swapped for `loginBranchId`. Role "8" needs to be treated like 7, so the condition leaves both alone.

The DRS number code has "2526" hard-coded in every place: the prefix pattern, the first-number default, and the empty-result branch. That breaks once the financial year rolls over. I build the year code from the current date with a financial-year formatter. That same expression is also needed for the local outward manifest numbers, so the helper probably needs to live somewhere shared; I still need to check where it sits. `selMaxOutForDelivery` also overwrites its `prefix` parameter no matter what, so a caller's prefix is never used. Now it only falls back when the prefix is empty, matching the insert path. Both DRS responses put a '.' inside the quoted value, so the app gets "25260400001." and not a clean number; the same happens with DRSDID. I drop the dot from those.

When saving the DRS master, `_drsNo` starts as "" and is only filled when `odId == "0"`. So an edit writes a blank DRS number over the existing one. Starting it from the `drsNo` argument keeps the number on edits, and new records still get a generated one. Remarks were passed as a literal "", so whatever the user typed was thrown away; I pass `remarks` through. The duplicate-CNote check upper-cases the stored `FullCNoteNo` but not the incoming value, so a lowercase entry is never seen as a duplicate. Upper-casing both sides fixes that. Tests should cover an edit keeping its DRS number and remarks, a mixed-case duplicate being rejected, and DRS numbering in January versus April, where the year code changes.